The price and graphic-field edit code raises its error messages through a bare `ErrorMessage` reference. Now that other work brings another `ErrorMessage` into scope, that name no longer reliably means the localized error-text resource, so the edit classes break or risk showing the wrong text. Every message these editors raise, such as missing calculation source, bad tax or discount rate, wrong rounding point, missing reference field or disabled table, should keep coming from the localized resource exactly as before. Users must keep seeing the same messages, and the build must stay unambiguous.

The price editor in `DalleTro.Edit` validates its input in several places. It checks `priceCalcResult.Parent` and `Settings` for null, checks the calculation type and round type against `InputDeviceInfo`, checks that `RateType` matches tax or discount, checks for decimal tax and discount rates, and checks the round point, decimal places and parse failures. Each failure throws `InvalidOperationException` with text taken from the bare name `ErrorMessage`. The graphic-field editor in the same namespace works the same way for disabled graphic tables, a missing reference field, reference data errors, table type and table availability.

The bare name works only while `ErrorMessage` means one thing from inside these classes. Other work is adding code where `ErrorMessage` is also a member or type name. The reference-field code already reads `referenceResult.ErrorMessage` as a property, and the new SAS exception reads `errorResponse.ErrorMessage`. So the simple name is probably now ambiguous, or will bind to the wrong symbol, in this namespace. The exact collision still needs a look. Either way, a name that binds to a property instead of the resource class would fail to compile, or worse, would compile against something unrelated.

I plan to qualify each use as `Language.ErrorMessage`. Inside `namespace DalleTro.Edit`, the name `Language` resolves through the enclosing `DalleTro` namespace to `DalleTro.Language`. That is where the new input-check code also gets `ErrorMessage`, through `using DalleTro.Language`. I considered three other options. A file-level using alias would hide the intent at each call site. Full `global::DalleTro.Language` qualification is noisier than needed. Renaming the colliding member would spread into unrelated code. The partial qualification is short and readable, and it names the resource class explicitly at every throw. One risk: if anything named `Language` is ever declared in `DalleTro.Edit` or in these classes, this would bind to it instead, so I'll keep that in mind.

The edit has to be complete. Any call site left bare in either editor keeps the ambiguity, so I'll sweep every `ErrorMessage.` use in both files. That covers the `string.Format` calls for `EditPriceTaxRateWithDecimalPointError`, `EditPriceDiscountRateWithDecimalPointError`, `EditPriceRoundPointOnlyValueError`, `EditReferenceFieldDataError` and `EditTableUnavailable`. Their format arguments and `CultureInfo` choice stay exactly as they are, and `EditTableUnavailable` keeps using the overload without a culture. The round-point switch in the rounding helper also throws `EditPriceRoundPointError`, and it needs the same treatment. Other files that use the bare name may need the same sweep, and the build will tell me which.

Behaviour must not change. Every check, condition and exception type stays as it is. For example, tax rates of 8.5 fail because `(int)8.5` is 8, and the `inputDeviceInfo != null` guards still accept everything when there is no device info. The parse failure still wraps the original exception as its inner exception. Only the source of the message string is written differently, and it is the same resource member.

Tests should pin the messages themselves. A price item with no parent should throw with the text of `EditPriceNoCalcSourceError`. A tax calculation against discount-type settings should throw `EditPriceTaxRateError`. A non-integer tax rate should give the formatted decimal-point message containing the rate. A single available round point should give the only-value message, and several should give the general one. A graphic field with no reference field should throw `EditReferenceFieldNotSetError`. Each assertion compares against the localized resource, so a wrong binding would show up as a mismatch.